The nearest-building search in HumanFindNearestBuilding.TaskUpdate is hard to read because its locals are named num, num2 and list, so it is unclear what each holds. Give them descriptive names so the selection logic is easy to follow, without changing which building is picked.

TaskUpdate fetches buildings of the configured type in the human's home town, passing onlyfinished through. It loops over them and measures each one's distance to the human's position with Vector3.Distance. When the running minimum is still its starting value of 0f, or the new distance is smaller, it stores that building in nearestBuildingTmp. The problem is only naming. num is the best distance so far, num2 is the current building's distance, and list is the building collection. Anyone reading the comparison has to work out these roles first.

I am renaming them to nearestDistance, distance and buildings and leaving the logic alone: same initial value, same condition, same assignments, and the same follow-up on nearestBuildingTmp. Changing behaviour would go in a separate change. These are locals, so nothing outside the method needs to change. A test should show the closest building is still chosen for the same set of buildings, and that an empty list still leaves nearestBuildingTmp null.